In the generated traffic scene, lane-changing cars and cars from the straight-driving spawners share lane positions. This makes the sensors of AI cars and the player react to traffic that isn't really in their lane, so cars brake or behave wrongly. Lane cars and spawned cars should keep to separate lanes.

Right now the scene places three lane markers under playerGo at x = -3.5, 0.25 and 4.0 (z = 250), and the lane cars move between them. The two AI2 spawners sit at x = -7 (turned 180°) and x = 2. The spawner at 2 falls inside the lane cars' range. My understanding is that a FrontSensor takes any car tagged AI ahead of it for a CarAIScript car or for the player. So when spawned cars and lane cars overlap, each side's sensors pick up the other. That needs confirming in the sensor code before I rely on it.

Retagging or filtering inside the sensor would touch other code. The simpler fix is to separate them by position. I'm cutting the lanes to two, at x = -1 and 2.5, so the lane cars stay within roughly -2..3.5. I'm moving the second spawner out to 4.5, and -7 already lies outside that band. The lane-car loop still makes three cars, so I need to check it indexes lanes safely with only two entries. A scene check should confirm that no spawner x falls between the lane extents.